The battle code still uses unreadable identifiers. One is the group test that picks the second enemy area. Another is the flag that marks the main battle loop as waiting. Both should have descriptive names so the placement and turn-wait logic can be read and maintained safely, with behaviour left exactly as it is.

The group test takes a group and returns whether it equals GRP_B. Its doc comment already says it is true for group B units, which stand in the second enemy area. Here it selects ene_area[1] versus ene_area[0] for random placement and sets num2, which steers the x offset and entry slide. The static int flag is zeroed in Btl_Init and TurnActionProc and set to 1 while turn-order timers or act_wait are pending. BattleMainTaiki returns true when it equals 1, so it is the "main is waiting" flag. I'll call them is_group_B and main_taiki_flg, which match the existing naming style (btl_flg, renzoku_atk_flg). I'll rename rather than add wrappers, so no old name lingers.

Every reference has to change together, or the build breaks. That means the declarations, the side/sideFlag computation, the placement code here, and all the set and clear sites in the turn logic. The helper called in the action-set paths gets a readable name in the same pass, and the rest of the project still needs a search for stray uses. Nothing semantic moves. A test should confirm that group B still lands in ene_area[1] and that BattleMainTaiki reports true only while the flag is 1.